The J15 shop test for buying a car by swipe and selecting it for the next run starts the player with 250 coins. That leaves 50 coins after the 200-coin purchase. It never checks that a player with exactly the car's price can buy it and is left with zero. Cover that exact-balance boundary.

Right now J15_BuyACarWithSwipeAndSelectForTheNextRun saves 250 coins, opens CarsScreen through ChooseCar.Init, and swipes to a car whose CarPrice reads "200<size=90><sprite=0>". It then presses ChooseCar.Select and expects 50 coins left, CarID 2, an empty price label, and "50" in MenuCoin once the screen closes. The spare 50 coins mean the test would still pass if the affordability check compared strictly, coins greater than price, so the equal case is never exercised.

I'll start the save at exactly 200 instead. The purchase then has to go through, and Coin should end at 0 with MenuCoin showing "0". The CarID and empty-price assertions stay the same. I'd rather adjust this existing flow than write a new test, because the swipe, select, and menu-refresh steps are already here. If the purchase code really uses a strict comparison, this test will now fail, and that is the point. Whether ChooseCar compares with greater-than-or-equal still needs a look.